The service test that covers the screenshots panel finds its own three-tile chain with a private, hard-coded board scan. It fixes the grid at 7 by 7 and packs neighbour offsets into one index. Meanwhile the battle tests already have a chain finder that reads the panel's real dimensions. Two finders for the same move are hard to read and can drift apart. The service test should make its opening move the same way the battle tests do.

Right now ServiceTests carries a static Chain() and a Same() helper. Chain() loops columns and rows from 0 to 6 and decodes 81 neighbour combinations from a single counter. It returns the first "touch" string that covers three distinct, adjacent, selectable NORMAL tiles of one type. BattleTests has its own Chain(length, kinds). That one walks the panel's cols and rows and grows paths through At(). So two pieces of logic answer the same question. The service copy also assumes the board size and is barely readable.

I am reworking BattleTests so that a single Chains enumerator yields every path up to a maximum length. Best() iterates it, and Chain(length, kinds) takes the first path of exactly that length and turns it into a touch command. I am making Chain internal so ServiceTests can call BattleTests.Chain(3) and drop its private helpers. Another option is to move a shared finder into GameTest, but that is probably not needed while only these two test classes use it.

One subtlety is that the order of the search may differ, so the chosen chain could change. The screenshot test only needs some valid match that makes a screenshot, so that should be fine. If no chain exists, Chain returns null as before, and I should check how Run handles a null command. The test must still assert that screenshots[0] is non-null after the move.